In the Welredex login, CheckLogin with loginByMobile set to "true" skips the password for whatever number is sent. WeChat does not have to confirm that number first through GetWeiXinMobile. Passwordless mobile login should only work for a number that GetWeiXinMobile has just returned, and only once per confirmation. Any other mobile login attempt should get the usual wrong-credentials answer.

Right now, when loginByMobile is "true", CheckLogin overwrites passWord with the sentinel "@@**147". The where clause then drops the userPassword condition whenever passWord equals that sentinel. So the only check left is that userName matches a userName, trueName or mobile of a row that is not deleted. GetWeiXinMobile decodes the phone number from WeChat and returns it, but nothing remembers it. The sentinel comparison also means a typed password of "@@**147" takes the same path. I'd rather not keep that string trick at all.

I'll add a static ConcurrentDictionary of numbers that GetWeiXinMobile has confirmed, and set an entry when it succeeds. In CheckLogin the password clause is omitted only if loginByMobile is "true" and TryRemove on userName succeeds. That makes the confirmation single-use, and concurrent logins can't both consume it. The key is the raw userName, so the client has to send exactly the number WeChat returned. The entry is consumed even if the later query finds no user. Because the store is in memory, it probably does not survive a restart or get shared between instances; that still needs a look if the service is scaled out.

The test uses the seeded database, where 李四's mobile 13800000002 is keyId 2. It should pin down three things. A mobile login before any confirmation returns "账号或者密码错误". After GetWeiXinMobile, the login succeeds with keyId 2. A second attempt fails again.